Several local variables in the HFS B-tree reader have throwaway names that do not say what they hold. The main one is `temp`, used both for the header node buffer and for each record offset. The same problem shows up across the Ext and HFS code. The variables should have descriptive names so the tree-parsing code is easier to read and review. Behaviour must not change at all.

In the B-tree constructor, `temp` is a Segment of one cluster. It holds cluster 0, which is read through __Space, and the node descriptor and the header record (at offset 14) are unmarshalled from it. Since it is the header node, `headerNode` says exactly that. In the routine that collects record offsets, a different `temp` holds each UInt16 read backwards from the end of the node, starting at nodeSize - 2 and stepping by 2. The loop stops on a zero value, and each non-zero value is added to offsetsToRecords. `offsetToRecord` fits that list. Two unrelated variables sharing the name `temp` is the main source of confusion here.

This is a pure rename. The types, the reads, the offsets and the loop stay as they are. I am not touching the backwards offset walk, the zero-terminator check or the hardcoded 14, because any change there belongs in a separate behavioural change. The same cleanup applies to the related Ext and HFS files: `blocks_to_writen` becomes `bitmapOffset`, `firstEmptyCluster` becomes `vcn`, `ext4Workaround` becomes `extendedFieldsAddress`, and so on. No new tests are needed. The existing tests that parse a header node and list record offsets should still pass unchanged. Compiling confirms no reference was missed.